When a doctor's time is calculated for an operation, the category-level lookups sometimes pick up another operation's time setting because that row also names the same category. Only real category settings should apply. Otherwise operations in a shared category get the wrong duration.

In CalculateDoctorOperationTime the fallback runs in stages. After any operation-specific lookup, it tries the doctor-and-category row and then the clinic-wide category row with DoctorId null. Both category queries match on ClinicId, DoctorId and OperationCategoryId only. A DoctorOperationTimes row saved for a particular operation can also carry that operation's category. That means a row meant for "Neck" can be returned as the category setting when "Face", from the same category, is asked for. The fix is to also require OperationId to be null in both category queries, so only rows that describe the category itself match.

I would rather not filter on OperationId not equal to the current operation. That still lets a third operation's row through. The existing test for skipping other operations' settings should be renamed so it no longer speaks only of uncategorised operations. It should add two operations in one category, give only one of them rows with both doctor-specific and clinic-wide times, and assert that the other operation still resolves to the doctor's general 50.